The browser-driven test suites each carry their own private copy of the same small helper that turns alternating name/value strings into the form-field dictionary posted with a button click. LookupModeTests calls its copy V, and TableModeTests calls its copy Values. The copies are identical in behaviour but differ in name. That makes the tests harder to read side by side, and any fix to one copy has to be repeated in the other. There should be one shared helper with one name that every test class uses, with the same behaviour as today.

In LookupModeTests, a private shared function V takes a ParamArray of strings, walks it in steps of two, and fills a Dictionary(Of String, String) with key at i and value at i+1. Almost every interaction in the class goes through it: Add, Link, ProdCat and the Orders setup, plus the many btnExecute, btnCriteria, btnUpdate, btnCopy and btnAddNew clicks. TableModeTests has a private shared function Values with exactly the same loop. Two copies of one idea under two names is the whole problem. Nothing is broken, but a reader moving between the suites has to check that V and Values mean the same thing, and they could drift apart later.

The fix I want is a single public module next to Page, called FormValues, exposing a Values function with the existing body. A VB module's members are reachable without qualification from any file in the project, so test classes can call Values(...) directly and keep their call sites terse. I'm keeping the name Values rather than V because it says what the result is, and TableModeTests already uses it, so that suite needs no edits beyond dropping its private copy. I considered putting an overload of Click on Browser that takes the ParamArray pairs directly. That would mean touching Browser's signature, and the dictionary is also handed to calls other than Click in principle, so a plain shared function is the smaller and more neutral move.

The behaviour must stay exactly the same. One case matters: a pair can carry Nothing as its value, as in the test that posts chkCriteria with Nothing to run without the criteria check box. The existing loop simply stores Nothing in the dictionary. Presumably the browser treats that as "leave the field out of the post", and the new module's comment will say so. I'm not changing the loop, so that meaning carries over unchanged. A later pair with the same key overwrites an earlier one, and that also stays as it is.

An odd-length argument list would throw on i+1 in both copies today. I'm not adding validation. The tests always pass pairs, and a loud failure while writing a test is acceptable.

The LookupModeTests edits are mechanical. I delete the private V function and rename every V( call to Values(. That covers the helpers and every fact method: L2_FieldListRulesAndTheAlertsBeforeExecute, L2_CriteriaBuilderAndSortShapeTheRows, L3_SavedLookUpsReloadPickDeleteAndPage, and the edit/copy/add-new test. In TableModeTests I delete the private Values function. If I left it, the private member would simply shadow the module function, but removing it is the point of the exercise. Other test classes in the project may carry their own copy too, and those still need a look. I also need to check that no other module already defines a Values name that would make unqualified calls ambiguous.

No new test is needed for a pure refactor. The check is that both suites compile and their existing assertions still hold unchanged. In particular, the "5 records" assertion after posting chkCriteria as Nothing shows that the Nothing-value behaviour survived the move.